Some screens open their button panel with the confirm button hidden. On those screens (cylinder features, spatial geometry, angle) the user can't press confirm, even though confirm is what plays the clip or starts the picking step. Confirm should always be shown after initialising.

Right now Init enables the buttons with SetBtnsEnabled(true) and calls ActiveConfirm. When isConfirm is false, it then hides m_ConfirmBtn through SetObjActive. The old comment says that for false the user gets neither confirm nor cancel, so ActiveConfirm probably hides cancel as well. That leaves those panels with no way forward. Callers that pass false probably include CylinderlStructuralFeaturesII, SpatialGeometry and CAAAngle. In each of them, the next step depends on confirm being pressed: its clip plays, or its picks begin. The hide after ActiveConfirm is what blocks that.

I'll remove that one conditional and keep the isConfirm parameter, now unused. Dropping the parameter would mean editing every caller that passes false, and no other file is changing, so the flag stays for compatibility. I'll rewrite the summary so it says the flag no longer matters and explains why. A test should check that Init(false) and Init() leave the same state: confirm active and interactable, and cancel in whatever state ActiveConfirm leaves it.